When a command typed into the game's console throws, the exception escapes the input loop and the session dies. Instead, as in Unity, the exception should be logged and play should continue, with the game still advancing after the command.

Today the line handler splits the input into at most three words and switches on the first. Each case runs its handler inline, so any exception from script code called by a handler propagates straight out, probably ending the program. After the switch it calls Run(0.5f), except for unknown commands, which return true early and skip it. I want the Unity behaviour: log the exception with Debug.LogException and keep going.

I will move the switch into its own Dispatch method that returns false only for quit. The caller wraps Dispatch in a try/catch, then calls Run(0.5f) and returns true. Wrapping each case separately would repeat the catch everywhere. Because Run now sits outside Dispatch, the game also advances after a throwing command and after an unknown one. That removes the early return, so unknown commands now step time too. A test should send a command whose handler throws and check that the exception is in the log, that the game advanced, and that the next command still works.